In the mystery shop reached from the HUD's 福利 button, each offer after 刷新 should show its count beside its 数量 label, on the same line and to the right of it, without overlapping the 购买 button. The existing test only checks that goods such as 小还丹 appear and can be bought, so a count that is misplaced or covered would go unnoticed.

MysteryShopRefreshesAndBuysAnOffer opens the shop, confirms 刷新, and replies with two offers. The second is 小还丹 with the short 3. The test then checks that 小还丹 is drawn, clicks 购买, and expects 2 in message 6402. Nothing checks where the count is drawn relative to its label or to the button. Whether the shop view draws the count correctly today still needs a look at the rendering code. This change is to the test only, so it has to pin down the layout.

From GUIHost.LastRepaint I take the last draw whose text is "数量", the last whose text is "3", and the last "购买". I assert that the count shares the label's y, sits at a greater x, and does not overlap the buy button's rect. Taking Last for each probably ties all three to the final offer's row, since 小还丹 is drawn after 展示丹. The failure message includes the count's rect to make a failure easy to diagnose. The comment above the test should also say that each good shows its count beside 数量.